The form's submit button builds a broken query. Field values go out raw, so an "&", "=", space or Turkish letter in an answer corrupts the request. Pressing submit a second time appends to the query from the first press instead of starting fresh. The "&" separators are counted against the label list rather than the submitted entries, so they can go missing or trail. A server reply that is neither "SUCCESS" nor "FAILED", or has no Result at all, leaves the user with no message. Each press should send exactly the current answers, correctly encoded, and always show an outcome.

Today the submit handler walks entries_dict and appends "key=value" straight onto the url_parameters field. Because it writes to the field, the text survives between clicks, so a second press extends the first query. Values are not URL-encoded. The "&" separator is added whenever quest_counter differs from labels_title.Length, but the loop runs over entries_dict. When the two counts differ, the separator is skipped between items or left at the end. After the GET branch, a missing "Result" key makes TryGetValue set Result to null. Only the SUCCESS and FAILED branches show an alert, so a null or unexpected Result shows nothing and leaves ResultLabel empty.

I'll shadow the field with a local url_parameters that starts from this.url_parameters. Each press then builds on a fresh copy without me having to reset state elsewhere. Each value goes through Uri.EscapeDataString, with a null Text treated as the empty string so the call cannot throw. The separator check moves to entries_dict.Count, which matches what the loop actually iterates. For the result, I'll turn the FAILED branch into a plain else. Any non-success, including null, then shows the alert and calls SetResult with false. Result_MSG may itself be null in that case, so the alert text may be blank. That still beats silence. The sign-in and sign-up pages build query strings by hand too, so their fields probably need the same encoding.

Tests should check four things. Two consecutive presses send identical queries. A value containing "&" or "ç" arrives intact. There is no trailing or missing "&" when entries_dict.Count differs from labels_title.Length. A reply without a Result key shows the failure alert.